Unsigned element types in ASCII arrays are formatted with the wrong CLR types. UInt8, UInt16, UInt32 and UInt64 arrays are currently handled as signed SByte, Int16, Int32 and Int64. Values above the signed maximum, such as 200 for a UInt8 or large UInt64 readings, can fail to parse or come out wrong. Unsigned arrays should round-trip their full unsigned range.

The factory switch picks an AsciiArrayFormatter<T> for each BaseType except String, which gets a StringArrayFormatter, and returns null by default. Real32 and Real64 map to float and double, which is correct. The unsigned cases are wrong: they use the signed type of the same width. So a UInt8 array is parsed and formatted as SByte. Anything above 127 probably overflows or fails when parsed, and UInt64 values above Int64.MaxValue cannot be represented at all. The elementType.BaseType still passed in is unsigned, so the formatter's type argument disagrees with the base type it is told about.

The fix is to use Byte, UInt16, UInt32 and UInt64 as the type arguments. I don't want to widen to a larger signed type, because that would change the element type that callers receive. I should check that AsciiArrayFormatter<T> has no generic constraint or per-type parse table that leaves out the unsigned types. A test should round-trip each unsigned type's maximum value and zero, and should check that a negative value is rejected.